When a command is taught, Learn resets its status to Empty. That makes a command being taught look the same as one that has never been learned or run. The code after geometry evaluation treats Empty as "this is a teaching result". Teaching needs its own status so that only real teaching takes that path.

Right now Learn(step) stores m_learningStep and sets m_status to CommandStatus.Empty. After ComputeGeometry(learning) returns, the check m_status == CommandStatus.Empty decides whether the result is a teaching result. The comment there says Learn sets status "None", which no longer matches the code. The trouble is that Empty is overloaded. It means both "no result yet" and "teaching in progress". A command whose status is Empty for any other reason would probably fall into the teaching branch and get its failure handling applied wrongly.

I could branch on the learning argument instead. But the rest of this method keys off m_status, and the status is probably what callers and the UI read, so a distinct CommandStatus.Learning keeps the dispatch consistent and makes the state visible. The enum needs that value. Other code that compares against Empty after a Learn still needs a look. Tests should check three things: status is Learning right after Learn; a failed ComputeGeometry during teaching takes the teaching branch; and a fresh, never-learned command with Empty status does not.